The PDF hours report generator is hard to read and maintain because many local names say something other than what they hold. The Helvetica base font is called "consolas". The table holding the logo and title is called "emptyTable". The total cell in each row is called "hours" even when it shows pay. The photo grid counters are named "halfEmpty", "elementsCount" and "totalElements". A related file-name helper misspells its parameter and builds from two strings that are always empty. Rename everything so the code says what it does, and drop the dead bits. The output must stay exactly the same.

Right now the report builder creates a base font from BaseFont.HELVETICA but stores it in a variable named consolas. The three Font objects are built from that variable. Anyone reading it would expect a monospaced font. The first table, with three columns at 100% width, holds the company logo, the "terms_title" title and one blank cell, yet it is named emptyTable and the comment calls it "empty cells settings". Those names come from one small part of what the table does, so they mislead.

In the totals row the local hours starts out as element.Value plus " h". When element.Type is "total_pay" it is reassigned to the value followed by the currency, and "$" is stripped whenever a currency is set. So the variable holds either hours or money, and total with totalCell describes it better. I'll keep every property on that cell as it is: MinimumHeight of 25f, padding 5, border 0.5f, centered alignment and the gray background.

The photo block matters most, because the names hide the padding rules the comments describe. elementsCount is really the cap of 6 photos, so it becomes maxPhotos. totalElements counts only children with a non-null Value, so it becomes photoCount. halfEmpty is the number of blank cells added to fill out a row, so it becomes emptyCells. I'll keep the conditions exactly as they are: pad to 3 when photoCount is below 3, and pad up to maxPhotos when photoCount is above 3 and below maxPhotos. Exactly 3, or 6 and more, get no padding. A count of 0 still yields 3 blank cells as before. That case is probably never reached, since the block runs only when element.Elements.Any() is true, although every child could have a null Value. I'm deliberately not reworking this into a general "round up to a multiple of 3". That would change behaviour in cases like 7 or more photos, where the loop already stops at the cap. This is meant to be a pure rename.

There is also a small simplification. The PageEventHelper is assigned straight to writer.PageEvent without the throwaway pageEventHandle local, and it still happens only when addPageNumbers is set.

Another file needs the same treatment. The file-name helper's parameter extention is misspelled, so it becomes extension. issuesString and siteNo are always empty, so I'll drop them from the concatenation. The result is still Path.GetFileName over the "file_name" setting, defaulting to "hourstracker", plus the extension. Because C# callers might pass the argument by name, I'll need to search for any named uses of "extention" and update them. Positional calls are unaffected.

Since behaviour must not change, tests should compare results rather than internals. For reports with photo counts of 1, 2, 3, 4, 5, 6 and more, the generated PDF should have the same number of photo grid cells as before. A total_pay row with a currency set should show the value and currency with no "$". A plain total row should show the value with " h". For the file-name helper, a file_name of "a/b" with ".pdf" should still give "b.pdf", and a missing setting should give "hourstracker.pdf".